Several entity properties on the datastore proxy interfaces are read-only, so callers cannot write them back. These include the camera's audio streams in and out, the encoder's XML configuration, and the list of cameras on entities that support cameras. Code that configures these entities needs to assign them through the interfaces. Test fakes must keep compiling and behaving.

Today the interfaces expose only getters. AudioStreamIn and AudioStreamOut on the camera interface, XmlConfig on the encoder interface, and Cameras on IBOSupportCameras have no setters. Some neighbouring members already have one, such as VideoSignalRate. Anyone who wants to change these values has to cast to a concrete type or go around the proxy. I want them writable at the interface level. Other properties are getting the same treatment in this round, such as the PTZ delays and idle action and the device Name. That suggests a wider push to let configuration flow through the interfaces.

Adding a setter to an interface property breaks every implementer that only has a getter. So the concrete entity classes and the test fakes need setters too. The fake camera in Tests.ClientLibraries currently returns Guid.Empty through expression bodies. It should become an auto-property, which still defaults to Guid.Empty, so existing tests see the same value. I still need to look for other implementers of IBOSupportCameras and of the encoder interface. A test should check that a value assigned through the interface is the value read back.